When another program owns the clipboard with a picture on it, the application crashes under Mono. The timer that decides whether Einfügen should be enabled ends the program, and so does clicking Einfügen. Such a clipboard should count as nothing to paste: the menu item stays off and a click inserts no frame. The program must keep running.

Two places read the clipboard. The timer in FrmMain calls Clipboard.GetDataObject while MenuItemEinfügen is disabled and ClassSeite.index is above zero. MenuItemEinfügen_Click calls it unconditionally. Both already treat Nothing as an empty clipboard, which is what Mono returns when nobody owns it. When an external owner such as xclip offers an image/png, Mono's GetDataObject throws an ExecutionEngineException instead, and nothing catches it. The fix that matches the existing Nothing handling is to catch exactly that exception around each call and leave the data as Nothing, so the current `IsNot Nothing` checks skip the paste. I don't want a broad catch, because that would also hide unrelated failures. In the click handler Daten has to start as Nothing before the Try.

The test in EinfügenOhneZwischenablage should write a small PNG and hand it to xclip on the clipboard selection. It then waits long enough for the timer to fire and asserts that the program is still running. The helper OhneZwischenablage has to leave MenuItemEinfügen disabled, or the timer never reads the clipboard at all. A second run with NichtsEingefügt then confirms that the click adds no frame. At the end, Clipboard.Clear takes the clipboard back, which makes xclip exit.